The textual dump of a scene's objects leaves out much of what the dress-up scenes change. It shows position and a few NGUI widgets, but not an object's rotation, a progress bar's value, whether a particle effect is playing, which animator state is current, or which materials and textures a renderer wears. When a scene test for the prince's or princess's dress-up fails, the dump cannot show what went wrong. The dump should include these details.

Right now each transform's line gets a local position only when it is non-zero. Each component's detail comes from a type switch. That switch covers UILabel text, UISprite name and fill, the alpha of a UIWidget or UIPanel, and whether a Collider is off. Everything else prints an empty string. The new dress-up tests depend on state the dump never prints: the prince's y rotation after a drag, the heart bar's fill, and which shirt or skin material sits in each slot of the body renderer. So I'm adding a rot() entry next to pos(). It is written only when localRotation is not the identity, so unrotated objects stay terse, and it prints localEulerAngles because those read more easily than a quaternion.

In the switch, UIProgressBar gets its own case ahead of the UIWidget case, since the first matching case wins. ParticleSystem reports "playing" only while it is playing. Animator names the current layer-0 state when it has a controller and prints nothing when it doesn't. Renderer lists its shared materials by name, with the main texture's name in parentheses, and uses "-" for an empty slot so slot positions stay readable. The state lookup goes through runtimeAnimatorController.states, which is probably this project's own controller API, so that needs a quick check. A useful test would dump a rotated object, a renderer with a null material slot, and an Animator without a controller, and compare the output strings.